In soundBankScript, Awake declares a local variable named gameObject, which hides the MonoBehaviour's own gameObject property and makes the code confusing and easy to misuse. The playback coroutine also routes through a redundant Component cast before setting the transform position. This is a readability cleanup, and runtime behaviour should stay exactly the same.

Awake creates a new GameObject called "SoundEffect" and stores it in a local named gameObject. That name shadows the inherited gameObject property, so anyone editing Awake later could easily touch the wrong object. The AudioSource is added to that new object, and m_source keeps the reference. I'm renaming the local to soundObject so it is clear this is the spawned effect holder and not the script's host. The AddComponent call and the AudioSource settings (loop, playOnAwake, priority) stay as they are.

In the coroutine, m_source is cast to Component just to reach transform. AudioSource already inherits transform, so the cast adds nothing and I can drop it. Neither edit changes behaviour. The thing to confirm is that the "SoundEffect" object is still created, and that PlayOneShot plays at _pos as it did before.